In the test host, a round never gets harder. The game manager's brick descent settings are left unset, so bricks never come down. That means a round can't reach game over, and the new end-to-end tests that play a round into PostGame can't pass. The host should set descent speeds like a real game, so rounds end naturally.

The host builds the GameManager by reflection. It wires up the fast-forward animator, the spawn height marker and the spawn settings, then activates the object. The serialized descent fields are never assigned: initialBrickDescendSpeed, maximumBrickDescendSpeed, timeUntilMaxBrickDescendSpeed and brickSpeedUpSpeedIncrease. They probably stay at their default of zero, so the board never advances. A test that launches a ball, nudges the mouse and waits 60 seconds then expects PostGame with no bricks or balls left would hang in Ingame forever. I'll set all four through the existing Set helper, with values small enough that a round lasts a while: 0.1 initial, 0.3 maximum, reaching the maximum after 60 seconds, and a 1.5 speed-up factor.

I set them before manager.SetActive(true) in case Awake or Start reads them. The test pins the outcome. The round reaches PostGame and its stats are recorded: games played up by one, total score raised by the round's score, and one more history entry, capped at 20. Other tests that stay in Pregame should probably not be affected, but that still needs a look.